Clients that never asked for periodic simulation time still get every simulation time update. Clients that did not opt in also miss ping callbacks. Only clients that request periodic simulation time should get those updates, and every connected client should keep getting pings.

Right now the broadcast loop over GetAllConnectedClients skips a client when the callback's ResponseCase is PingCallback and the client's ReceivePeriodicSimulationTime is false. That is the wrong oneof case. The opt-in flag is about simulation time, yet it filters pings, and simulation time goes out to everyone. The fix is to compare against ConnectStreamResponse.ResponseOneofCase.SimulationTimeInNanoseconds and keep the rest of the condition. Any other response case, pings included, then reaches every connected client, whatever its flag says.

The using for the SimulatorKernelComponent.ApplicationCoreServices namespace also has to go. Application core services now live in their own component namespace, so that import probably no longer resolves. I should check whether anything else in the file depended on it.

A test should connect two clients, one with ReceivePeriodicSimulationTime set and one without. A simulation time callback should reach only the first client, and a ping callback should reach both.